The console progress bar breaks when the reported percentage goes above 100: the bar is drawn with too many filled cells, or the draw throws because the remaining-space count becomes negative. Also, disposing the progress display leaves its Ctrl+C handler attached to the console. The bar should stay within its width, and dispose should fully detach.

When the bar is drawn, leftForChar is computed as the rounded value of per times BarWidth over 100. The code then appends that many '=' characters followed by BarWidth minus leftForChar spaces. If per comes in above 100, for example from an overshooting progress count, leftForChar exceeds BarWidth. The space count then goes negative, and StringBuilder.Append with a negative repeat count throws. Capping leftForChar at BarWidth with Math.Min fixes this at the point of use. I could clamp per itself, but the percentage is probably printed elsewhere, and showing the real value there seems more honest. A negative per would still be a problem, but nothing here suggests one occurs.

Separately, Dispose sets isDisposed but never unsubscribes Console_CancelKeyPress. A static Console event then keeps the disposed instance alive and can fire into it. I'll remove the handler right after setting the flag. Tests should draw at 100% and at above 100% and expect a full bar with no exception, and should confirm that a disposed instance no longer reacts to cancel key presses.